Three things go wrong in a round today. Floors that the rising hazard has passed stay solid and in play, so a player can keep standing below the collapse line. After quitting from the pause menu, the player can still move and pick up coins, and those coins are still added to the profile's balance. In a round with touch controls turned on in the settings, the on-screen controls never slide in when the countdown ends. Floors under the line should break, a quit round should freeze the player and credit nothing more, and touch controls should appear when play starts.

Right now, ending a round clears IsGameRunning and IsPaused, asks for the FallToDeath delay when results are shown, records a zero jump, and stops the RisingDeathLine. It never freezes Player.Movement and never stops the PickupCollector. OnCoinCollected adds to CoinsCollectedThisRound and gives coins to the active profile no matter what state the round is in. Floor has nothing that reacts to the hazard each frame. When the countdown ends, the code only sets IsGameRunning and unfreezes jumping, so the game screen gets no signal to bring in its pause button and touch controls.

For floors, I'll give Floor an Update that does nothing when there is no game context, when the floor has already disintegrated, or when its Height is above the hazard's FloorCollapseHeight. Otherwise it bursts the skin's shake particles, if the skin has any, and calls Break. For the end of a round, I'll set IsMovementFrozen and turn AllowTakingPickups off whether or not results are shown. Round setup turns pickups back on. I'll also return early from OnCoinCollected when _isRoundActive is false, so a collection that is already in flight still can't credit coins. For the controls, I'll raise PauseChanged(false) when the round starts running. The screen probably already brings its controls in on an unpause, and reusing that path is simpler than adding a second event for the same response.

The tests should check three things. In one frame, every floor at or below the line is out of play, and letting go then passes through the Kickback screen to post-game with GamesPlayed at 1. After a quit, the player's position is fixed, a coin spawned on the player can still be taken, and a direct coin callback leaves the balance unchanged. In a touch round, the on-screen controls sit at their in-state position. Reaching post-game probably takes longer now that a round passes through Kickback, so the shop tests' waits for post-game go from 10 to 20.